The message log indents its secondary lines, such as quoted file paths, the "size to size" trim summary, the batch skip notice and the save-failure notice, by a literal 16 written out separately at every call site. The same number also appears in the design-time comment box. Because each copy is independent, changing the indentation means finding and editing every occurrence by hand, and missing one leaves the log misaligned. The indentation of these detail lines should have a single definition that every message site shares. What users see today should stay exactly as it is.

Right now the main frame controller calls view.AppendMessage with a bare 16 as the indent argument after several status messages. These are the open success and failure paths (TBM000/TBM100), the save failure and success paths (TBM101/TBM001), and the trim summary printed after TBM002. The batch controller does the same for the missing-directory errors (TBM102), the skip notice (TBM103), each output filename, and the TBM101 catch in InternalSaveMethod. That last one uses the three-argument overload that also takes Constants.ColorError. The design-time comment box sets SelectionIndent = 16 directly, and its comment even says "16 pixels". The literal expresses one idea, "indent for a value under a message", but nothing ties its copies together.

Colours already live on the Constants class (ColorError), so the natural home is a VALUE_INDENT constant there that every call site uses. I considered adding an AppendValue helper on the view. It would not cover the RichTextBox SelectionIndent in the design file, and it would not cover the batch case that combines colour and indent, so a plain constant is the smaller and more uniform step. Its value must be 16 so the output does not change. It also has to be an int that both AppendMessage and SelectionIndent accept. I'll update the design-file comment so it no longer states a pixel count that could drift.

I should search the whole project for any remaining AppendMessage(..., 16) or SelectionIndent = 16 that I haven't touched, because a stray literal defeats the point. Behaviour should be identical, so there is little to test beyond compiling. A check could still assert that Constants.VALUE_INDENT equals 16. A quick manual look at the log after an open, a save, a trim and a batch run should show path lines indented exactly as before.